The game scene is built without several small parts it should hold. There is no frame-time readout. There is no camera fitted to the playing field between the top bar and the bonus buttons. There is no sprite that swaps one colour for another at start. Tests that drive a player's run into the game need these parts present and wired correctly. The viewport camera must track the main camera's scale and the field's on-screen bounds. The frame-time display must report its reading. The recoloured sprite must actually recolour.

Right now the scene setup activates the camera, events, field, factories, effects, backgrounds and the UI objects, and nothing else. So a run into the game has no FPSDisplay, no ViewportCamera and no ColorSwap object. A test that finds the ViewportCamera and checks its rect and orthographicSize cannot pass, and neither can one that expects the "show" output to include the frame time. I'll gather these into one helper, Parts, which takes the main camera and the in-game UI transform and returns the objects. I'll activate them with a second Build.Activate call. That keeps the already long Activate argument list from growing and keeps the small pieces together.

The UIViewport needs a sourceCamera and two marker transforms. I'll put the markers on the in-game UI at -450,580 and 450,-550, so their screen positions bound the field. Its fullSize is the main camera's orthographicSize, so the fitted camera scales relative to the main one. The test expects a rect from y 150/1400 with height 1130/1400, and an orthographic size of 1.75 × 1130/1400. Those numbers depend on how the UI maps to screen, which probably still needs a look.

For ColorSwap I'll build a tiny 2×2 texture. It has magenta pixels at (0,0) and (1,1), white at (1,0), and the last pixel left unset. I'll wrap it in a sprite and give it the SpriteRenderer and mask1 = magenta, so its start has something to recolour to cyan. A test should check that the magenta pixels come out cyan and the white one is unchanged.